The enum namespaces are named `E.AOL` and `E.Visma`. A single-letter root namespace like `E` is cryptic, and it can collide with other identifiers. The enums should live under a descriptive root namespace, and every reference across the app and the tests should follow, so the solution still builds and behaves exactly as before.

In this combined-row view model, the `result` field and the browsable-hidden `Result` property are typed as `E.AOL.AOLSupplierInvoiceExportResponseResults`. The type is fully qualified rather than pulled in with a using directive, and the same pattern appears in the sibling row classes, the controllers and `EnumConverter`. Because the enums are moving to `Enums.AOL` and `Enums.Visma`, every fully qualified `E.` reference and every `using E.AOL;` or `using E.Visma;` has to be rewritten, or compilation fails.

I keep the fully qualified form here and simply swap the root, instead of adding a using and shortening the names. That keeps the change mechanical and easy to review. `Result` still raises `FirePropertyChanged("Result")`, and the derived `ResultDisplay` needs no change. The casts from integer results keep working as long as member values are untouched. I still need to check that no name like `Enums` clashes inside `AttestOnlineSync` namespaces. A passing build plus the existing tests, updated to use `Enums.AOL`, should be enough to confirm this.